In the per-discipline section of the Excel report, the local counters and the list of matching records have misleading or misspelled names. invoicesCount and totalInvoicesCount actually add up run counts, not invoices, and the record list is called invoientrecords. Anyone maintaining the report has to trace the loop to see what the "Total" and "Verrechenbar" rows really contain. The names should say what the values are: total runs, billable runs, and the records for the current invoicing type. The report's output must stay exactly the same.

Inside the discipline block, the code loops over each invoicing value in invoices. For each one it filters events by person, discipline and invoicing into a list it calls invoientrecords, and writes one row per record. It adds record.RunsCount to totalInvoicesCount every time. It adds the same value to invoicesCount only when the invoicing is neither "Testfahrt" nor "Keine verrechnung". Those two counters then fill column 5 of the "Total" and "Verrechenbar" rows. So both counters hold summed runs, and the second one holds only the billable runs. The names suggest a count of invoices, which is wrong, and invoientrecords is just a typo.

I'll rename the counters to totalRunsCount and billableRunsCount and the list to invoiceRecords. The names now match how the values are built and used, and "billable" is a direct reading of "Verrechenbar". I considered bigger cleanups. The check `invoiceRecords != null` does nothing, because ToList never returns null. The repeated Where over events for every invoice could also be grouped. Both changes would alter structure, though, and this change is meant to stay a pure rename with unchanged behaviour. So I'm leaving them for a separate, deliberate change.

Every use of these locals sits inside this block: the declarations, the null check, the inner foreach, the two additions and the two Number assignments. All of them have to change together, or the code won't compile. That at least means the compiler will catch any use I miss. No other file refers to these locals, so nothing outside this file needs to change. The cell positions, the styles, the label text and the string comparisons all stay exactly as they are.

A test should build the report from a small events set. For one person and one discipline, it should include records under a billable invoicing value and under both "Testfahrt" and "Keine verrechnung". It should then check that the "Total" cell equals the sum of all RunsCount values, and that the "Verrechenbar" cell excludes the two non-billable types. Ideally it compares against output captured before the rename, to show nothing changed.